The roll-call filtering code in this provider is cluttered with explicit `(int)` casts on every `RollCallStatus` value, plus an `as IEnumerable<AttendanceModel>` conversion on a list that is already enumerable. Those status values are probably already plain integer constants, so the casts add noise and may raise redundant-cast warnings. I want the sign-in, sign-out and "done" filtering in `GetRollCallStatusByAction` and the later action-based filter to read cleanly, with exactly the same results for every action.

`GetRollCallStatusByAction` starts from the incoming `IList<AttendanceModel>` and converts it with `as IEnumerable<AttendanceModel>`. For a sign-out action it keeps only records whose `RollCallStatus(action)` is in a set of statuses (SingingIn, SingedIn, ChildRelease, SecurityCodeReleased, DeleveryAuthorized, DeliderAuthorizeCodeReleased) and sets the out parameter to SingInDone. It then always keeps only active records. Further down, another block filters by action. Sign-in keeps NoShow. Sign-out keeps SingingIn or SingedIn. Sign-in-done keeps anything greater than NoShow. Sign-out-done keeps a four-status set. Every one of these references wraps the status in `(int)`.

The `RollCallStatus.X` members are probably already int constants rather than enum members. That is what lets the array initialisers and comparisons against the int returned by `x.RollCallStatus(action)` work without a cast. I still need to check the definition before dropping the casts. If it turns out to be a real enum, this cleanup would not compile, and the right move would be something else entirely. The `as` conversion is also pointless. Upcasting an `IList<T>` to `IEnumerable<T>` always succeeds, so it can only produce null when the list itself is null. Declaring the local as `IEnumerable<AttendanceModel>` and assigning directly says the same thing, and it keeps the variable's type wide enough for the later `Where` reassignments.

I could use `var` and keep an explicit cast, but that still hides the intent. Giving the local an explicit type is the clearest option. I am deliberately leaving the status names exactly as they are, odd spellings included, such as SingedIn and DeliderAuthorizeCodeReleased. Renaming them would touch other files and is a separate concern. No logic changes. The `>` comparison for sign-in-done stays a strict greater-than, and the order and contents of each status set stay identical, so the sign-out and sign-out-done sets remain distinct.

Nothing else should need to change if the constants are ints. A quick search for other `(int)RollCallStatus` casts would show whether the same cleanup applies elsewhere. Tests should pin down the behaviour, not the syntax. For each action type, a mixed attendance list should yield the same filtered records as before. The sign-out path should set `rollCallStatus` to SingInDone, and other actions should leave it at 0. Inactive records should always be excluded in `GetRollCallStatusByAction`. Boundary cases are worth covering too: a record exactly at NoShow should be excluded by the sign-in-done filter, and an empty input list should give an empty result.